The RTF reader has members with meaningless one-letter names: j, i, a, u_, t_, g, f and b. Callers such as the paragraph parser use these instead of the readable members that already exist, and some of the short ones simply duplicate them. Reading and reviewing the parsing code is hard as a result. Callers should use clear, descriptive reader members, and the cryptic ones should go away, with parsing behaviour unchanged.

RtfReader already has Read(skipLineBreaks, keepDelimiter) and PushBack(), and j and i just forward to them. Other members carry the real behaviour under opaque names. Property a reports where a text run starts. u_ is the settable font, while Font is get-only. t_ is the text color. g(level) and f(level) return the font and culture in force at a group depth, and b() forwards to UpdateEncoding(). In the paragraph reader, the loop calls j, checks a, resets u_ and t_ on "plain", calls i to push back on "pard" and on the table/cell/column words, and sets font from g(depth) in the finally block. I plan to delete the pure forwarders rather than keep them as aliases. Aliases would leave the clutter in place and let new code keep using the cryptic names. I will rename a to IsRunStart, t_ to TextColor, g to FontAt and f to CultureAt. u_ folds into Font by giving Font a setter.

Deleting members means every caller has to move in the same change. That covers this paragraph reader, TextRun, ContentCollection, RtfBorders, PropertyBag, WordShape and the rules test that calls i(). I will let the compiler find any callers I miss. The behaviour should stay identical. A test should pin down that PushBack followed by Read returns the same token again, for example "b" after reading \b, and that the default font and color get restored on \plain.